Players without a gamepad cannot accelerate: holding Space registers as a gas press but gives zero thrust, because the amount comes only from the left trigger, which sits at 0. Space should give full gas, and the trigger alone should keep giving its analogue amount. The game screen also has to keep building and behaving the same now that the shared game-status values are changing.

Right now, when the left trigger or Space is down, `magnitude` starts at 1 and is then always replaced by `gamePadState.Triggers.Left`. The comment above it even says so. For a keyboard-only player that value is 0, so `m_level.HandleAPressed` gets no gas at all. I considered taking the larger of the two inputs. I prefer a plain rule instead: if Space is held, gas is full; otherwise it is the trigger value. Space is a binary key, so full gas is the only sensible reading of it. When Space and the trigger are both held, Space wins and the player gets 1. I also replace the misleading comment.

The other files are reworking the shared types. The game-status value meaning "still in progress" is now `EGameStatus.Running` rather than `Playing`, and the Windows-specific data-type namespaces go away. So I drop those two usings and update the mission-end check and its comment. It keeps its meaning: anything other than Running ends the round, with Over as the failure case. I still need to confirm that `EGameStatus` and `CollisionStruct` resolve through the namespaces that remain. A test should check that Space alone passes a magnitude of 1, that the trigger alone passes its own value, and that the end-of-mission branch only runs once the status leaves Running.